Two behaviours of the lead viewer have no tests. When the lead list is merged by a number-type group field, a lead whose number is blank should form its own group next to the number's group, not be dropped, folded into another group or cause an error. Separately, a direct query in the meishi-request query option with no span configured should come back exactly as written, with no dangling connector. I want both covered by tests so later changes to the merge or query-building code cannot quietly break them.

The existing tests build an `HLCViewSetting`, hand it to `HLCViewDataManager` with a column list, call `InitializeDataTables`, fill `LeadDataTable` and check `MergedResultDataTable` after `UpdateMergedTable`. None of them uses a number group field where a lead's value is missing. In a `DataTable` that missing value is `DBNull`, and in a numeric grouping it is the case most likely to go wrong: a cast to double throwing, the row being skipped, or it being lumped in with 0. I add no production code. I only pin down the outcome I expect.

For the merge test I configure one `NPGroupField` named "amount" with `NPFieldType.Number`, a single view field "name", no bring fields, and `MergeTargetField` set to "name". The column list passed in only declares "name", so the "amount" column in `LeadDataTable` probably comes from `InitializeDataTables` reading the group fields. That still needs a look. If the column is missing, the row assignment fails and the test tells me so. I add two leads, 山田 with 10.0 and 佐藤 with `DBNull.Value`, and assert the merged rows in order as "amount|name" strings. I expect "10|山田" then "|佐藤". Concatenating `DBNull` gives an empty string, so a blank group shows up as an empty prefix. The expected number text is "10" rather than "10.0" because of how a double formats. Checking order as well as content also fixes where the blank group sorts: after the numbered group.

The query-option test is smaller. The existing test covers a direct query joined to a span through its connector. The other case is a `MeishiRequestQueryOption` with only `Query` set. I assert that `GetQuery()` returns "bypass_option_c:1" unchanged, with no connector, parentheses or span clause added.

If either assertion fails, the fix belongs in the merge or query code, not in the expectations. The tests state the behaviour I want.